The iReal test classes each build their own throwaway project and product before a test can add markers or AR objects. The marker tests have a private helper for this, and the AR object tests repeat the same steps inside their marker helper. The two copies have already drifted apart in how they look the new rows back up. I want one shared way for any iReal test class to get a fresh product, with its four post-processing effects, under a user of its own. The existing tests should keep their current behaviour.

Right now the marker test class has a private NewProduct. It makes a GUID name and draws a random user ID between 1L << 40 and 1L << 50. It inserts a Project and finds it again with GetProjects(userID, "", 0).Single(p => p.Name == name). Then it inserts a Product with four default PostProcessingEffect entries and finds that back in the same way. The AR object test class does the same work inline in NewMarker, but it passes the tag as the search text to GetProjects and GetProducts and calls plain Single(). Both copies give a product that no other test touches. They only differ in whether the name filter happens in the query or in LINQ afterwards.

The reason for the change is duplication, not a bug. Every new test class that needs a product would copy these steps a third time. The rule that a product needs exactly four effects would then live in several places. I'll put one copy on DatabaseFixture, since every iReal test class already receives it. The fixture file then needs `using RalsaZa;` for iReal, Project, Product and PostProcessingEffect.

I'm making it static and having it take the caller's iReal. I won't make it an instance member that builds its own iReal. Each test class creates iReal with the fixture's connection string, DBTipo.MSSQL and its own Media. The fixture has no Media of its own to pass, and the product should be created through the same object the test then uses. A shared base class would also work, but the test classes already take the fixture, so a static helper there is the smaller step. The marker tests will call DatabaseFixture.NewProduct(_iReal) in every place that used the private method, including the test that makes two products. The AR object tests' NewMarker will shrink to that call plus its marker insert. Its summary will no longer mention the project.

For the lookup I'm following the AR object version. It passes the name as the search argument and expects exactly one row from Single(). The GUID name and a user ID drawn from the high range make a clash unlikely. The helper's comment will say the user ID belongs to no registered user, so nobody expects that user to exist. One point still needs a look: the search parameter of GetProjects and GetProducts must match a full GUID string. It probably does a contains-style match, which a whole-name argument satisfies. If it matched some other way, Single() would throw and the tests would fail loudly, not silently.

No new test is needed for the helper itself. Every marker and AR object test runs through it. They already check that the product ID leads to the markers and AR objects written under it. GetUsedImageTargetsAndFrameMarkerIDsReadTheProductsMarkers creates two products and expects their markers to stay apart, so it pins down that separate calls give separate products. Those tests passing unchanged shows the shared helper does what both old copies did.